In the pet grow-up panel, switching quickly between pets can leave the wrong model on screen. An earlier async model load can finish after a later one and overwrite it. Only the model for the most recently selected pet should appear. The pet grow-up show window has the same problem and needs the same fix.

Right now, selecting a pet sets nowchoiceid and petModelid, then calls LoadManager.getInstance().LoadSceneUnity3d with LoadWingComplete as the callback. Nothing links a callback to the request that started it. If the user picks pet A and then pet B before A's asset arrives, both callbacks run, and whichever load finishes last decides the model shown. I can't rule out that LoadWingComplete compares the loaded asset against petModelid, but it probably doesn't, and the loader's ordering isn't something to depend on.

I'll add a per-instance counter, petModelLoadSeq, that goes up on every request. The callback is wrapped in a lambda that captures the value at request time and forwards to LoadWingComplete only if that value is still the latest. Stale results get dropped. This is cheaper than cancelling the load in the loader. Comparing model ids would fail when two quick selections resolve to the same id. PetGrowUpShowWindow needs the same change. To test it, trigger two loads back to back, finish the first one last, and check that only the second model is kept.